The coil crown height of 3.55 appears as a bare literal in two places: once where bolt start positions are sent to clients, and once where incoming positions are checked against the incinerator's range. If one copy changes without the other, valid bolts get dropped. Both should come from a single definition.

When the sender builds the bolt RPC, it writes each coil's position raised by Vector3.up * 3.55f, which is the crown of the coil. The receiver clamps the count to MaxBolts and skips any position farther than Coils.Range.Value + 3.55f + 1f from the incinerator. The two sides only agree because the same magic number is typed in both places. If someone changes the coil model's height in one spot and forgets the other, the receiver starts rejecting real bolts or accepts looser ones. The fix is to read the height from one named value on Coils, next to Range. I'm not making it a config entry, because it describes the model, not a user setting.

Behaviour stays the same as long as the new constant is 3.55f. The comment above the limit still says "3.55" and should probably be reworded to refer to the crown height. A test should check that a bolt at exactly the range plus the crown height passes the receiver's limit, so the sender and receiver stay in agreement.